The SSN formatter builds its three blocks with bare numbers (3, 2, 4) for the block lengths, and other formatters (EIN, credit card, year, CID version parsing, hash code) have the same habit. These unexplained literals are hard to read and easy to get wrong when edited. The lengths should have clear names while formatting behaves exactly as it does now.

Right now the SSN path takes the value as bare digits and slices it at offsets 0–3, 3–5 and 5–9, handing each slice to an SSNBlock along with a literal length of 3, 2 or 4. Nothing in the call says what those numbers are, and a reader has to match each one against the substring bounds to see they agree. I'm replacing the length arguments with named constants, SSNBLOCK3LENGTH, SSNBLOCK2LENGTH and SSNBLOCK4LENGTH. I still need to check that they are declared in this class, or declare them, with values 3, 2 and 4. The EIN, credit card, year and engine code get the same treatment so the style is consistent.

I'm leaving the substring offsets as literals for now. Deriving them from sums of constants would touch more logic for little gain. Behaviour must not change. A value shorter than 9 characters still throws inside the try and goes to the catch, and characters past index 9 are still dropped. A test should confirm that "123456789" still splits into 123, 45 and 6789 with block lengths 3, 2 and 4. It should also confirm that a short value is still reported as invalid.